When scanned sheets are moved into another destination, their new sheet order numbers skip one: with a destination maximum of 3, the first page-1 sheet becomes 5 instead of 4. The order should continue directly after the existing maximum, with no gap.

In both the general move path and the per-sheet-type path (the one that handles the L and R sheets of SN-0431 separately), sheetOrderNumberMax is read as GetsheetOrderNumberMax(destID) + 1. The counter sheetOrderNumber then starts at that same value. The comment itself says a max of 3 yields 5 for the first page-1 sheet. So the loop over dt.Rows probably advances the counter before assigning it, which adds a second increment on top of the +1. I still need to confirm that in the loop body.

I could drop the +1 from sheetOrderNumberMax, but that variable may be used later for other purposes. It is safer to leave it alone and start the counter at sheetOrderNumberMax - 1 in both places, then correct the comment.

A test should check that with a destination max of 3 the first moved page-1 sheet gets 4 and the rest follow without gaps. It should do this for both paths, including alternating L and R moves. It is worth checking what GetsheetOrderNumberMax returns for an empty destination, so that the first sheet there lands on the expected starting number.